The serving-text parser misreads equipment marks that have more than one separator segment. "MECH-F1-UH-F1 - JANITOR LIGHTS…" is split as mark "MECH-F1" with part of the mark pushed into the description, and a standalone "MECH-F7-MU4" is not recognised as a mark at all. Multi-segment marks need to parse whole.

MarkDescRx and MarkRx both define a mark as a leading letter, optional letters or digits, then exactly one `-` or `/` followed by word characters and dots. `\w` does not match a hyphen, so the mark stops after its first segment. In MarkDescRx, the dash that follows is then accepted as the mark–description separator, because `\s*` can match nothing. For "MECH-F1-UH-F1 - JANITOR…" that gives mark "MECH-F1" and a description starting "UH-F1 - JANITOR…". MarkRx is anchored with `$`, so "MECH-F7-MU4" fails outright and the line falls through to whatever pattern comes next.

I will make the separator-plus-segment group repeat one or more times. Single-segment marks keep matching, and mixed `-` and `/` chains are covered. I prefer this to adding `-` to the character class, since that would let a trailing hyphen be swallowed into the mark.

One thing needs checking. A line with no spaces around the description dash, such as "MECH-F1-JANITOR LIGHTS", still splits correctly only through backtracking at the space, so the result depends on where the whitespace falls. An em dash is never absorbed into the mark. Tests should cover:
- multi-segment marks with a description, checking both the mark and the description text
- multi-segment standalone marks
- single-segment marks
- slash-separated marks
- descriptions that themselves contain hyphens